The weighing dialog's code carries a `components` container and a custom `Dispose` override that serve no purpose. The container is never filled, so the override does nothing beyond the base form's disposal. This dead code should go, so the form is simpler to read and test, with disposal unchanged.

The form declares an `IContainer components` field. Its `Dispose(bool)` override disposes that field only when it is non-null, then calls `base.Dispose`. As far as I can tell, `InitializeComponent` never creates the container. If so, the field stays null and the override reduces to the base call. Dropping both, along with the `System.ComponentModel` using that only they need, leaves disposal exactly as the base `Form` does it. The alternative is wiring `components` up properly, but that makes no sense when nothing belongs in it.

Before removing them, I still need to confirm two things. First, that `InitializeComponent` adds no timer, tooltip or other component taking `components`, since that would break the build. Second, that nothing else in the file uses a `System.ComponentModel` type, such as `CancelEventArgs`. The new tests open the dialog through `frmHareket`'s keys and dispose the list form afterwards. They should keep passing, which shows that showing, confirming with F2, closing and disposing still work.